The designer test classes each repeat the same setup: a shown frmPanelBuilder on a throwaway project folder, plus their own copies of a reflection helper for raising events. The design tests also never point the ini path at their folder. Share this setup, isolated consistently.

Right now DesignTests and BELSARIXTests each build a GUID-named temp folder and set strTheProjectPath, strThe3DSym_Dir and strTheSIFFiles_Dir. Each creates the two subfolders, shows a new frmPanelBuilder, and closes it and deletes the folder on Dispose. Only BELSARIXTests also sets strPathINI. DesignTests probably leaves that global pointing at whatever ini the last test or the default chose, so its tests can touch a file they don't own. I'm moving this fixture into a MustInherit DesignerTest base that always sets strPathINI, with a Public Overridable Dispose.

DesignTests keeps only its FabricColor snapshot. Its override calls MyBase.Dispose and then restores and saves the setting. BELSARIXTests closes its preview before calling the base. The private Raise copies in BELSARIXTests and CatalogViewTests go away in favour of Dialogs.Raise, which I widen from Control to Object so it accepts any target. The tests should still pass unchanged, and after each test the temp folder should be gone and FabricColor restored.